Two things in a round feel wrong. A unit hit by two discs in the same frame is killed twice: the shooter gets the quarter-score reward twice and the kill is counted twice. Each hit after the first should give nothing. Also, food and monsters should not appear all at once up to their caps. Below the cap they should arrive one each second, starting on the first frame. Both issues affect scoring and pacing, and the round tests should pin each one down.

Right now OnDamage in UnitCharacter and UnitMonster does all its work first. It pulls the shooter's discus, gives the shooter a quarter of the victim's score (250 gives 62), saves shooterPosition and calls SetState(StateID.Dead). Only then does it check whether the unit is Dead or Die, and nothing comes after that check, so it has no effect. The FSM applies a requested state on the next Update, not right away. So a second OnDamage in the same frame still sees a live unit and pays out again. I'll move the guard to the top of OnDamage and also look at FSM.NextStateID, so that a pending Dead or Die counts as already dying. I could make SetState apply at once instead, but the FSM defers changes on purpose and other code relies on that, so I'm leaving it alone.

In RoundTests I'll call OnDamage twice before Engine.Frame. The monster's CurScore must stay 62 and its Kill must be 1. In the Kill helper, the food count must match a single death.

For spawning, the tests should show gradual arrival. With MaxFood at 20, running 2.5 seconds gives 3 foods, one at each whole second starting at zero. With MaxMonster at 4, running 1.5 seconds should end with 3 units. That count probably depends on how many units the test already has, which I'll double-check. Spawns are now scheduled, so the Arena helpers need to cancel the pending CmdGenerateOneFood and CmdGenerateOneMonster invokes after adding one unit. Otherwise stray spawns break the setup. The lobby test can no longer expect a nearly full food list, only a non-empty one.